In the Most Returns career event, the CPU opponent's return mix scales with each stage's difficulty: side-spin, mirror and side-edge returns all take a per-stage strength value (0.6, 0.8, 0.9, 1.0). Baseline returns do not. They play the same in every stage, so the deep baseline shot never gets harder or easier as the event progresses. It should follow the same per-stage value as the other return types, so that difficulty ramps up consistently.

Each stage setup here rebuilds `this.character.Returns` as a `WeightedList<ICpuReturnShotFactory>`. `SideSpinReturnFactory`, `MirrorReturnFactory` and `SideEdgeReturnFactory` each get a stage-specific float as their first argument. `BaseLineReturnFactory` is built with no arguments in every stage. So whatever it produces is fixed, while the rest of the mix tightens from 0.6 in the early stage up to 1.0 in the last one. The weights stay the same: 30 for side-spin and 20 for each of the others. That makes baseline shots a steady share of the returns that never changes in difficulty.

The fix is to have `BaseLineReturnFactory` take the same kind of strength parameter as its siblings and pass it the value each stage already uses. In most stages that matches the mirror value: 0.6, 0.8, 0.9 and 1.0. Side-edge differs in the first stage (0.7), so I'll tie baseline to the mirror/side-spin number. I could instead keep the parameterless constructor and tune baseline some other way, for example by changing its weight. But that would not scale the shot itself, and it would not match the constructor pattern the other factories already follow.

Other work is needed elsewhere. `BaseLineReturnFactory` needs a constructor that accepts the float and uses it the way the sibling factories use theirs. Any other callers of the old parameterless constructor still need a look: I either update them or keep a default that reproduces today's behaviour. A test should build the factory at a low and a high value and check that the generated baseline shots differ in the direction the other factories use. It should also check that 1.0 is handled as a valid upper bound.